Boolean parameters across the UI and gameplay scripts carry generic names such as `flag` or `val`. These say nothing about what the value controls, whether that is visibility, activation or grayscale, so callers and readers must dig into each method body to learn what `true` means. The parameters should have descriptive names that state their meaning, and behaviour must stay exactly the same.

In ScoutMixEffect, `setGrayComposeIcon(bool flag)` passes its argument to `GrayScale` on the two `spr_BtnBG` sprites. `SetActiveAllChild(GameObject root, bool flag)` looks up the "battercard", "pitcharcard" and "cheercard" children and calls `SetActive` on each one it finds. The name `flag` hides the meaning in both methods. I'll rename it to `bGray` and `bActive`. This uses the b-prefixed convention I'm applying across the other scripts: `bVisible` for the setVisible variants, `bActive` for MissionDay's helpers, and `bShowGauge` in Menu_PopupLevelup. There, a doc comment still says "flag is ignored", so that text is worth updating too.

This is purely a rename. Both methods are private, so no caller outside the class is affected. C# named arguments could still bind to the old name, though, so I should search for `flag:` or `val:` call sites, especially for the public `setVisible` methods. Nothing else changes. A test is hardly needed beyond confirming that the project compiles and that visibility and grayscale toggling behave as before.